readControlValues writes curControlValues through bare indices 0, 1, 2 and 4, and a comment warns that slot 3 is left alone. Readers have to guess which control each slot holds. The slots should be named by the control they hold, so the mapping is obvious and survives reordering.

Right now readControlValues calls Update on the current scheme, then stores throttle, analog steering, jump and digital steering into curControlValues at literal positions 0, 1, 2 and 4. Each value is scaled to an int in thousandths. The comment says slot 3 is not written here, and that only makes sense if you already know what slot 3 is. The Controls enum already names these positions: THROTTLE, STEERING_ANALOG, JUMP, STEERING_DIGITAL and QUICKCP. So I'll index with (int)Controls.X and rewrite the comment to refer to QUICKCP instead of a number.

I'm not adding new constants, because the enum already exists. Each member I use has to have the integer value of the literal it replaces; otherwise values land in different slots and readers of curControlValues break. I should check that the members are 0, 1, 2, 4 and that QUICKCP is 3. Behaviour must not change: same slots, same scaling, QUICKCP still untouched. A test should run each scheme value through and assert it lands at the matching enum index, and that the QUICKCP slot keeps its prior value.